The profile list does not follow a change of language. Once the list is built, each row's type and date stay in the old language until the profiles themselves change. The rows should switch to the new culture right away, like the rest of the interface.

Today the ProfilesViewModel constructor rebuilds Profiles only when profileService.Changed fires, plus once at startup through StartWith(Unit.Default). Each ProfileViewModel is created from a profile, and its type and date text are probably fixed to the culture current at creation. So setting CurrentCulture on localizationService leaves the rows stale. Rebinding each row's text to the culture would mean threading localizationService into every row. It is simpler to rebuild the rows when the culture changes.

I'll merge localizationService.WhenAnyValue(l => l.CurrentCulture), mapped to Unit.Default, into the profile change stream. WhenAnyValue emits the current value on subscribe, so it covers the initial build. I can drop StartWith; keeping it would build the list twice at startup. The ownership flag from clientId still comes from p.Members[0], so it doesn't change. A test should load at least one profile, switch CurrentCulture to another of LocalizationService.AvailableCultures, and check that the row's type and date text come out in the new language.